Three small problems show up in the project details view. Clearing the form for a new project leaves the minimum time on target field holding whatever the previous project had, when it should go back to its default. The nightly graph's hover can still report availability left over from the previous project's night after the chart has been cleared. Filter pills that have no moon rule are labelled with the profile name or "Project Default" instead of "No LA", the name the choice list uses. The form, hover and labels should all agree with what is actually in effect.

The reset method clears the text boxes and then sets the moon and altitude defaults with a single tuple assignment. TxtMinTimeOnTarget is not part of it, so its old value survives. I'm splitting that tuple into one assignment per field, because that makes adding the missing field to "1" easy to see and leaves the other defaults as they are: 30, 60, 7, 0, -15, 5. In the same reset, the nightly canvases are cleared, but _nightlyHasGreen keeps the previous project's value. The hover probably reads that flag, so it could still report green time over a blank placeholder. I set the flag to false next to where the canvases are cleared.

For the pills, constraints comes from ConstraintsForChoice only when moon avoidance is on. Otherwise it is null, and I assume it is also null when the chosen profile is the "No LA" sentinel. The label currently comes from the selected profile name or falls back to "Project Default", so a pill can claim a profile that isn't actually applied. Tying the label to whether constraints is null matches the boolean the tuple already carries, and it stays correct whether the cause is avoidance being off or the sentinel being chosen. The alternative, checking moonAvoidanceOn separately, would leave two conditions that could drift apart.

Next to this, the simulation code that collects profile ids needs to treat the "Project Default" choice, which has no id, as id 0. A row with no selection at all should still add nothing. Tests should check that a reset sets TxtMinTimeOnTarget to "1" and clears the green flag. They should also check that with avoidance off every pill reads "No LA", and that with avoidance on a named profile keeps its own name.